When a parent edits a student's medical condition, the entry is always marked as changed (shown in orange), even when the condition text is the same as before. Only real edits should be flagged, and an entry that was already flagged should stay flagged. Also, this page gives no alert when the app's background service raises a "NOTC" notification, so the user can miss it. While the page is visible, that notification should show the localized NOTC alert. It should stop when the user leaves the page.

Right now the save path in this page sets `OrangeColor = true` on the matching entry in `ParentPortalDataUpdateStudentMedicalConditions` every time. It finds the entry by `StudentName` and `HealthAlertId`. Any pass through that path marks the condition as modified, even if the text never changed. That misleads the parent and probably whatever reviews the flags later. I want the flag to become `existing OrangeColor || pageData.Condition != ConditionOriginal`. An entry already marked orange keeps its mark, and a new mark appears only when the condition text differs from the original the page holds. I OR with the current value rather than assigning the comparison alone. Otherwise a later save without a text change would clear a flag from an earlier real edit. I keep the long chained lookup to match the neighbouring lines, though caching the entry would be tidier. The chain can already throw if `FirstOrDefault()` returns null. That risk is unchanged, and the surrounding try block probably deals with it.

For the notification, I subscribe to `MessagingCenter` for `VelneVoService` with the "NOTC" message in `OnAppearing`, before `MakePage()` runs, and show `AppResources.NOTC` / `AppResources.NOTCMessage`. I call Unsubscribe first because `OnAppearing` can fire many times. Without it, handlers could stack up and the alert would show more than once. A new `OnDisappearing` override unsubscribes, so a hidden page neither shows alerts nor stays referenced by the messaging centre. I assume `VelneVoService` sends "NOTC" with itself as the sender; this still needs a look.

Tests should cover these cases. An unchanged condition leaves `OrangeColor` false. A changed condition sets it true. An entry that is already true stays true. Opening and closing the page several times still gives exactly one alert per message.